The dispenser's health and liquid bar code is cluttered with conversions that no longer do anything, and the same clutter shows up elsewhere, such as a damage number rounded twice. Please tidy these up so the code reads plainly and the bars and numbers look exactly as they do now.

In `DispenserHandler`'s display update, each bar's local x position is 5 minus `Mathf.Clamp(5 * ratio, 0, 5)`. The ratio is `healthCurrent / healthMax` for health and `healthPool / maxHealthPool` for liquid, and the numerator is cast to float first. `healthPool` already gets cast to `(int)` for its label, so it is probably a float. The other casts only matter if a field is an integer type. I can drop them only after I check that all four fields are declared as floats. If both operands of a pair are still ints, removing the cast turns the result into integer division, and that bar would jump between full and empty.

The same cleanup covers the nested `Mathf.RoundToInt(Mathf.RoundToInt(...))` in `Deaths`, where rounding once gives the same result. A zero max value behaves the same as before, because float division already ran after the cast. A quick check should confirm the bars still move smoothly: at half health or half liquid, each bar's x offset should be 2.5, and at full it should be 0.